In MenuManager, the branch that creates a menu from its prefab uses the opaque names go2 and go_. It is hard to tell which variable is the prefab and which is the new menu instance. Rename them so the code reads clearly, without changing what it does.

In this branch, when the key's bit is set in menuMask and dMenuPrefabs has an entry for the key, the code instantiates that prefab. It parents the clone to this object's transform, moves it to BASEPOS, and records it in dMenus under the key. The logic is fine, but go2 holds the looked-up prefab and go_ holds the fresh instance. Those names say nothing about their roles, so a reader has to trace the TryGetValue and Instantiate calls to work out which is which.

I am renaming them to prefab and menu, which match the dMenuPrefabs and dMenus dictionaries they come from and go into. The condition, the cast, the parenting, the position and the Add call all stay exactly as they are. Both names are locals in this block, so nothing outside it needs to change. I should still check the enclosing method for an existing local called prefab or menu that would clash. Since behaviour is unchanged, no new test is needed. Any existing test that checks menu instantiation should still pass.